The stubbing, unstubbing and tagging status values have different names in different parts of the code. The MAPI and EWS synchronization code and the harvester each call the same state something else. For example, "not stubbed" is called Available in one place and NotStubbed in another, and "stubbed" is called Stubbed in one place and StubAttachmentsExist in another. This makes it easy to compare against the wrong state and hard to follow a message through the pipeline. Each stub, unstub and tag state should have one clear name, used the same way everywhere, in the project's upper-case constant style. Nothing stored on existing messages may change.

Today the EWS message wrapper reads its stubbing status with a default of StubStatus.NotStubbed. It writes StubStatus.StubAttachmentsExist when it marks a message or an attachment as stubbed. The MAPI message wrapper reads the same property with a default of StubStatus.Available and writes StubStatus.Stubbed. The harvester compares against StubStatus.Stubbed and StubStatus.NotStubbed. That is four names for what should be two states. Whatever made this compile, a reader cannot tell that Available and NotStubbed are meant to be the same thing. UnstubResult has the same problem: CouldNotUnstub, NothingToUnstub and Success describe the outcome loosely, and the harvester restubs on Success.

I want one spelling per state: NOT_STUBBED and STUBBED for StubStatus, NOT_TAGGED and TAGGED for TagStatus. For UnstubResult I want names that say what is left on the message: STUBS_REMAIN when unstubbing threw or found no matching attachment files, NO_STUBS_FOUND when no stubbed attachment was present, and UNSTUB_COMPLETE otherwise. I considered keeping the old names as obsolete aliases next to the new ones. That keeps old call sites compiling, but it keeps exactly the ambiguity I am trying to remove. So I am renaming outright and fixing every caller. The compiler will flag any reference I miss.

The main hazard is persisted data. These enums are stored as ints. MarkStubbed sets MESSAGE_STUBBING_STATUS, the attachment store writes ((int)StubStatus.STUBBED).ToString() into ATTACHMENT_STUBBING_STATUS, and the MAPI side adds the same value to the preserved-properties dictionary. The numeric value behind STUBBED must therefore equal what StubAttachmentsExist and Stubbed produced before, and NOT_STUBBED must equal the old NotStubbed. I still need to check the enum definition to confirm this. In particular, the MAPI default for a missing property was Available. If Available did not share NotStubbed's value, switching that default to NOT_STUBBED changes how unmarked messages read, and the harvester's migration path skips only NOT_STUBBED. I have to verify this before committing to the mapping.

In this file the change touches several places. The StubbingStatus and TagStatus getters change their defaults. The stub path checks `status != STUBBED` before it makes attachments visible and calls MarkStubbed. The unstub loop compares each attachment's status. The attachment stubbing writes the string form of the status. UnstubAttachments uses the renamed results, and TagMessage sets and returns TAGGED. The control flow stays the same: an exception still logs "Error occured unstubbing" and returns early. After the stub checks pass, the message is reset to NOT_STUBBED with class IPM.Note and saved before the final NO_STUBS_FOUND or UNSTUB_COMPLETE result is returned.

Other places need the same renames. The MAPI message wrapper, the attachment class's StubbingStatus and CanBeStubbed, and the harvester's stub-migration, restub and tag-collection code all need updating. Any other consumer of these enums, such as UntagResult users or tools outside this solution, still needs a look. If anything outside the solution binds to the member names through reflection or string serialization, the rename would break it silently.

Tests should pin down the integer values of every renamed member, so stored properties keep round-tripping. They should cover the default status returned when the property is absent, on both the EWS and MAPI wrappers. For UnstubAttachments, they should check each mapping: an exception gives STUBS_REMAIN, no matches gives STUBS_REMAIN, no stubbed attachments gives NO_STUBS_FOUND, and the full path gives UNSTUB_COMPLETE. Finally, the harvester should queue a restub request on UNSTUB_COMPLETE.